When points are reported in the laser tracker frame, their surface normals are lost. Only the transformed positions come back, with no normals, even when normals were calculated. Tracker-frame points should carry their normals, rotated into the instrument's frame, just as the non-tracker path keeps them.

Right now the loop copies val.NormalVector into wrapperPoint when the vector is non-null and IsNormalCalculated is set. In the InLaserTrackerFrame branch, though, it only runs val.CoordinatePoint through MeasureProUtilities.InversePoint and adds a fresh Point3 built from temp. So whatever normal was gathered is dropped. The existing comment even admits this. A normal can't just be copied into the tracker-frame point. Its position went through the inverse transform, so the normal has to be rotated into the same instrument frame, and it must not be translated. InverseRotateNormals, taking InstrumentName, is the rotation-only counterpart I'll use.

I'll build the Point3 from temp and keep it in a variable. Then I'll fill in its normal only under the same guard the other path uses: the normal is non-null and IsNormalCalculated is true. After that I add it to pointsValue. When there is no normal, the point keeps whatever default normal Point3 has. A test should check that a point with a known normal and a non-identity instrument transform comes back with a rotated, unit-length normal in tracker mode. It should also check that no normal is set when IsNormalCalculated is false.